The Font menu in the rich-text editor lists the same family several times on Mono, once for each font file, and the names come out in no useful order. Each installed font family should appear exactly once, sorted by name, so picking a font is practical.

Right now the menu builder loops over FontFamily.Families and adds one sub-item per entry under the "Font" item, using f.Name both as the label and as the value given to textView.FontFamily. On Mono, Families seems to return one entry per font file, so a family with regular, bold and italic files shows up several times. The order is whatever the runtime gives back. I plan to project the families to their names, apply Distinct, and then OrderBy the name. The closure takes the string directly, which keeps each delegate tied to its own name. That needs System.Linq. I'm deduplicating by name and not by FontFamily object, because separate instances for the same family are probably not equal.

The ribbon's font combo fills its list the same way, so it needs the same fix to stay consistent. A test should open the notes window, read the comboFont items, and assert that the distinct count equals the total count. It shouldn't depend on which fonts are installed.